The Roboocyte2 test suite only exercises the app's start, not the menus a new user clicks afterwards (new plate, load plate, scripts). A second test class for those menus is wanted, and each of its tests must start from the same clean new-user state.

Today Roboocyte2AppTests keeps `home` private and does the new-user setup inside its constructor. That setup deletes the home folder if it exists and then recreates the home and settings folders, with the user's copy of the database placed there. A menu test class written separately from it cannot reach either piece: it needs the home path to find the user's Plates and Scripts folders and the ini under .config, and it needs the same fresh state before every test so one test's plates or settings do not leak into the next.

Rather than copy the path and the folder reset into the new class, I pull the constructor body out into an internal static NewUser() and have the constructor call it. I also make `home` internal. Internal is enough because the new class lives in the same test project, and the behaviour of the existing tests stays the same. The menu test class then calls NewUser() in its own constructor. Its tests should confirm that a plate file created in one test does not appear in another.